When duplicated cargoes are merged into one source cargo, the contract's shipments are left untouched, so they keep no reference to the surviving cargo's id. Shipments that name that cargo, or point at one of the merged duplicates, should end up pointing at the source cargo.

Right now ApplyDuplicatedCargoesId is empty, and its doc comment says shipments hold their cargoes by name, so no id changes. That stops being true once a shipment carries a nullable CargoId next to its Cargo name. After a merge, shipments would keep a null id or an id from a discarded duplicate. I walk both Contract.Shipments and Contract.TotalShipments, since either list can refer to the cargo. Each shipment that matches gets sourceId. A shipment matches when its Cargo equals sourceName or its CargoId is among duplicatedIds. Matching by name alone would miss shipments whose name differs but whose id is a duplicate. Matching by id alone would miss shipments that still have a null id. Then I call MarkChanged so the contract is saved. The old summary still sits above the new one and probably should be removed.

For edge cases, duplicatedIds can be null, so I turn it into an empty list and materialize it once. sourceId can itself be null. In that case matching shipments have their ids cleared, which I accept. The name comparison is exact, so it is case-sensitive. MarkChanged runs even when no shipment matches, which may be worth a look. Tests should cover four things: a name-only match, an id-only match, shipments in TotalShipments being updated too, and unrelated shipments staying unchanged.